The leave step in the join/leave call test assumes ben's presence store drops to zero occupants after ana leaves. That is brittle: ben may still count himself or others. Instead, the test should check that ana's leaving lowers the room's occupant count by exactly one.

Today the test removes ben from the room and waits until ana has one participant. Then ana leaves, and the test waits for ben's presence store to report zero occupants for roomId. That holds only if ben's view of the room contains no one but ana. It probably breaks now that the call is built on a separate UI-thread synchronization context, since presence updates may arrive on a different schedule. An absolute zero also says nothing about ana's departure in particular.

I'll first wait until ben's store reports more than zero occupants, so the baseline is real and not an empty, unloaded store. I'll record that count, then have ana leave and wait for it to drop to exactly the baseline minus one. That pins down that ana's leave removes one occupant, whoever else is counted. If ben's store never sees anyone, the first wait fails clearly and doesn't pass by accident.